Two round bugs need fixing. If a frag grenade is used while enemies are flashed, new enemies never spawn again. Killing the last enemy pays an infinite BP reward, which is then saved. Enemies should return, and a win should pay a sane, finite amount.

In PlayGame, the grenade path destroys every enemy but never lowers currentflashedenemys. Enemy.enemygetsattacked does lower that count for a single flashed kill. With the count stuck above zero, the flash probably never ends, enemyflashed stays true, and spawning stays blocked. While the flash is on, every enemy present is a flashed one, so the fix is to subtract num from currentflashedenemys when enemyflashed is set. The second bug is in noenemysleft, which divides the kills by enemysleft / 4f. That path runs exactly when enemysleft is zero, so the reward is infinite and Savevalues writes it to disk.

I could special-case a zero, but dividing by the rank (enemysleft + 1) keeps the same formula. It pays what a loss with one enemy left pays for the same kills, and it matches the rank already passed to showgameresult. The Debug.Log and showgameresult amounts need the same formula as the value added to Values.BP.

The tests should pin down both fixes. One test flashes and then frags, and checks that enemies come back within a bounded number of frames and that enemyflashed clears. The other kills the last enemy and checks rank "#1" and a finite BP. That BP should match in Values.BP, in the BP text and in PlayerPrefs. With one kill at rank one, this is 340.